Reading records in the calculation management code is fragile. Rows are decoded without saying which open query they come from. When the article records are read from the analysis file, each row is decoded through the main price-list file object, while the query actually runs on the analysis file. So the articles returned can be wrong or empty. The rounding records have the same loose coupling between the query that was run and the reader that is decoded. Every read should decode the row of the query that was just executed, on the file that executed it.

Today the record reads call LeggiRecord with a plain false flag instead of the reader they belong to. In the rounding code, the query is pushed as the last transaction of PtrFileArrotonda02, at VectTransaction.Count - 1. The read, though, does not say which reader to use, and in one place the cleanup is the parameterless DisposeQuery(). The worse case is the Dt5Cla loop. It advances _ptrFileDt5Cla.VectSQLiteDataReader[index], which can be the analysis file, but decodes each row through PtrFileDt5Cla. The comment justifies this by saying both expose the same record layout. A matching layout is not the point, though. The decoding object's reader is not the one being advanced, so the row data probably does not match the loop.

I want every read tied to an explicit reader index on the same object that ran the query. LeggiRecord takes the index, which is VectTransaction.Count - 1 or the already computed index. The Dt5Cla loop decodes through _ptrFileDt5Cla. The first rounding cleanup gets the indexed DisposeQuery overload with the four true flags. That frees the transaction that was actually opened, not whatever the parameterless form chooses. I would rather not keep the bool overload and guess at which reader it picks. Passing the index makes the coupling visible at the call site. The misleading comment goes away along with the cross-object read. The usings for Norme, Query.Where, Table.Creazione and Matematica are no longer needed here and can go.

The LeggiRecord overload that takes an index has to exist on these file classes. The bool form should still be checked for other callers before anyone thinks about retiring it. A test should run the article read against the analysis file and check that the returned DatiFileDt5Cla entries match that file's rows, not the main file's. It should also read rounding prices while another transaction is already open and confirm the right record comes back and the transaction count returns to its prior value.